The test that builds commands through the editor dialogs and runs them on the test server only checks one kind of If condition, the variable comparison. The other condition kinds the If dialog offers (self switch, timer, hero gold and item, direction, script, world and field variables, player type, score comparison) are never checked end to end, so a dialog that writes arguments the server reads differently would go unnoticed. I want every condition kind, as set in the dialog, shown to take the expected branch when the event runs on the server.

Today DialogMadeCommandsRunOnTheTestServer uses the Set Variable dialog to put 7 into variable 3, then the Conditional Branch dialog to make one variable comparison with an else branch. It loads the page into a CommandTreeView, adds a "yes" and a "no" Show Message under the two branches, starts the server, plays common event 0, and reads GotEventCommand packets until it finds a message command. It then checks that the text is "yes 7". That covers the variable kind alone; the ten other condition kinds the dialog can build never run through the server.

I plan to generalise the test rather than add one test per kind. I keep a table of dialog settings strings, one per condition, each written in the same "name=value" or "name:value" form the Set helper already takes, joined with '|' and split before use. For every entry I add a branch with includeElse on, reload the tree so the branch's children lists exist to add to, and put a message under each side. The yes message carries the index and "\V3", and the no message carries only the index. The index tells me which branch a message came from, and the variable substitution on the yes side still shows that Set Variable took effect. I rename the test to match, DialogMadeConditionsRunOnTheTestServer.

The flag passed to ShowCommandEditor and to the CommandTreeView constructor changes from true to false. The page is a MapEventPage, and some conditions, such as the self switch, probably only make sense, or only appear in the dialog, in the mode that false selects. I still need to check what the flag controls so the dialog shows every condition field the table sets.

Reading the output needs more care with eleven messages. A message probably holds the event until the client answers, so after each message I send an NPCCommandReply of type 0 to let the next branch run. Packets with no message command are skipped, and I stop once I have one text per condition. Then I compare the whole list in order, which pins down both which side each condition took and that no branch is dropped or repeated.

The expected list has to match what the server really decides for a fresh tester. The variable comparison, timer, gold, direction, script, world variable and score comparison are expected to go to the yes side. The self switch, item, field variable and player type conditions are expected to go to the else side. I need to check that each expected outcome follows from the argument values in the table and not from a default the server happens to use. A mix of yes and no outcomes also matters: it shows the test tells the two branches apart instead of always passing on one side.

A weak point is that the loop waits as long as messages keep arriving; if a branch sends no message the read blocks rather than failing cleanly, so I rely on ReadUntil's own limits there. The project setup through ServerTests.NewProject, the login and the server start stay as they are, so only the event content and the reading loop change.